Across the help desk forms, values that are already the right type get wrapped in needless Convert.ToInt32, Convert.ToInt64 or Convert.ToString calls, plus the odd redundant cast. In the issue template form, the code that tells an open IssueTemplateList or RelatedTemplates window which template changed converts IDs that probably already are integers. The noise hides what the code does and suggests a type mismatch that isn't there. I'd like these redundant conversions gone throughout, with no change in behaviour: after a save, the open lists should still refresh on the same template as before.

After a template is saved, this form walks the MDI parent's children. When it finds an IssueTemplateList, either the one whose MDIIssueTemplateWindowID matches intIssueTemplateListWindowID or, in the other branch, any IssueTemplateList, it sets ModifiedIssueTemplate from IssueTemplateID and calls Refresh. When it finds a RelatedTemplates child, it sets ModifiedTemplateID to IssueTemplateID if that is non-zero, else to ParentTemplate if that is non-zero, else to InsertAboveTemplate, then refreshes. Every one of these assignments currently goes through Convert.ToInt32.

The comparisons against 0 and the way these values are used suggest IssueTemplateID, ParentTemplate and InsertAboveTemplate are already int fields. If so, Convert.ToInt32 on an int just returns the same value and the calls are pure noise. I plan to assign the values directly. I still need to confirm the declared types of those three members and of the two target properties. If any of them turns out to be long, decimal or object, dropping the conversion would stop the build or change the narrowing behaviour, and I would keep a conversion there instead.

The same cleanup applies in the other forms. GetIssueSchemaForSpecificIssueNo calls take IssueID and ModifiedIssue directly, and the new-issue windows get intNewIssueID directly. CM_COMPANY_ID takes lngCompanyID without Convert.ToInt64. The IS_SUMMARY strings go in without Convert.ToString, which gives the same result for a string argument. The (DataRow[]) cast on dtCustomers.Select is dropped, since Select already returns DataRow[].

One place needs more care: the Rows.Find calls that take SelectedIssueID and intParent. Find accepts an object, so the boxed type of the key is what reaches the primary-key lookup. If those variables are already int, nothing changes. I want to check their types and the key column's type before I call that one equivalent. I'm not restructuring the three-way fallback in the RelatedTemplates branches or merging the two near-duplicate loops. That would be a separate change, and keeping this one mechanical makes it easy to review as behaviour-neutral.

For verification, the build is the first check, because it catches any variable that was not actually the expected type. Beyond that, a test should pin down the observable result. Saving an existing template refreshes the matching IssueTemplateList with that template's ID. Saving a new child template makes RelatedTemplates use ParentTemplate, and inserting above an existing template makes it use InsertAboveTemplate when the other two are zero. On the issue side, opening an issue by number should still load the same row, and walking up the parent chain through Rows.Find should still stop at the same row as before.